The publisher's configuration reader no longer builds against the current core and UA base types. The hash algorithm members are now spelled MD5, SHA1, SHA256 and so on, and the path-translation call needs its browse paths in a different form. There is also a plain bug: when a connection's PublisherId or ConnectionProperties cannot be read, the status and log message name the wrong property, which sends operators looking at the wrong setting. The reader needs to compile again and keep its behaviour, and each missing property must be reported under its own name.

Right now the code reads a connection's properties in one batch. The comment says the results come back in the same order as the translate paths. The check on `list[2]` reports "ConnectionProperties is not available" and the check on `list[4]` reports "PublisherId is not available". Going by the path order, index 2 is the PublisherId and index 4 is ConnectionProperties, so the two messages are swapped. The early return with null is fine. Only the text given to `SetConnectionStatus` and `Trace.Error` is wrong, so I swap the two messages and leave the checks and their order as they are. I should confirm the index order against the translate paths once more while I'm there.

The larger part is getting the code to compile again. `Core.PublishedDataSet.HashAlgorithm` now has `MD5`, `SHA1`, `SHA256`, `SHA384` and `SHA512` where it used to have `Md5`, `Sha1` and so on. In `GetPublishedFiles` and `GetPublishedTriggeredFiles` the fallback after a failed `Enum.TryParse` sets `HashAlgorithm.Md5`, and that has to become `MD5`. The comment next to it should use the new spelling too. The parse passes `ignoreCase: true`, so a stored "md5" or "MD5" still matches after the rename, and the default text "MD5" also still parses. One thing I still need to look at: if any stored configuration holds the numeric value and not the name, the renamed members must keep their old values. The rename probably doesn't touch them, but I'll check the enum. The file-transfer code that maps these members to `MD5.Create()`, `SHA1.Create()` and the others has to follow the same names, or the build stays broken there.

Both of those methods also build their browse paths as a `new List<QualifiedName[]>`. The session's `TranslateToNodeId` probably wants an array of paths now, so I'll switch the initializer to `new QualifiedName[][]`. The nested path literals stay the same, so the order of the returned `NodeId[]` and every index used later are unchanged. That matters, because the code after the call reads `array2[2]`, `array2[3]`, `array2[4]` and so on by position. I could wrap the list with `.ToArray()` and change less, but that just builds a throwaway list. Writing the array literal keeps the code in the form the method expects.

The UA base namespace brings in its own `KeyValuePair`, and that is ambiguous with the one from the system collections. I'll add an alias that points `KeyValuePair` at `NormeTra.UaBase.KeyValuePair`, next to the aliases for `ObjectIds`, `ObjectTypeIds` and `ReferenceTypeIds`. That matches how the file already settles name clashes, and it's tidier than writing the full name at every use. I still need to check that any generic `KeyValuePair<,>` use in the file resolves as before.

There are edge cases I shouldn't change. An unknown algorithm name still falls back to MD5. Compression still comes from the raw unsigned integer cast to `CompressionStrategy`, even though those member names change elsewhere. The arguments still pass through as strings with no checks.

For tests, I want a connection where only the PublisherId read fails, and one where only the ConnectionProperties read fails. Each should return null and report the matching message text in the connection status. For the hash, "md5", "SHA256" and an unrecognised name should give `MD5`, `SHA256` and `MD5`. One more test should check that the translated node IDs still land on the expected fields for both published and triggered files.